When the device is online, the method that synchronises parameters after the combined measurand changes does not bring the linearized measurand into line with the combined measurand. It only writes a value that the parameter already holds, so a mismatched value stays on the device. The linearized measurand should be set to the value that fits the combined measurand. This needs a test.

In the DD method, each branch reads item 0x799 into p_0043 and then writes 0, 1 or 2 back and sends it. The guard is equality (p_0043 == 0, == 1, == 2). So the write and send happen only when 0x799 already holds the target value, and a wrong value is never corrected. 0x799 is probably the linearized measurand (PARAM47). The comment above the first guard describes this equality behaviour. I am changing all three guards to inequality and rewording that comment. I could drop the guards and write unconditionally, but that would send a value the device already holds. With inequality the existing structure stays in place and there is no extra traffic. The 0x798 branches keep their current logic.

The test runs the synchronise method online with _MEASURAND at 0 and COMBINED_MEASURAND at 1, which the test comment calls a mass-kind combined measurand. It asserts that the method ends normally and that the device then holds 128 in PARAM46_LINEAR_MEASURAND and 1 in PARAM47_LINEARIZED_MEASURAND. Because the linearized measurand starts out at 0, the fixed inequality guard should trigger the write and send.